Several code-built styles set theme-dependent colors by creating `AppThemeBinding` objects directly and filling in `Light` and `Dark`. This affects the font size settings dialog and many other views. That type is probably not usable from app code the way these setters use it, so these styles fail to build or do not behave as a theme binding. Every affected setter should still switch between the light and dark colors when the app theme changes.

In `FontSizeSettingsDialog`, three setters use `new AppThemeBinding { Light = ..., Dark = ... }`. They cover the label text color, the disabled-state text color, and the background color. The colors come from `Resources["Gray900"]`, `Resources["White"]` and similar keys, cast to `Color`. The same pattern appears in other views, for example `HubPairingView`, `TechnicalLogsView` and `WebViewView`. I think `AppThemeBinding` is probably not meant to be constructed directly from app code. The public route is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. I plan to build that extension with the existing initializer values and pass it to one shared helper, `AppThemeBindings.Create`, which returns the setter value. That helper still needs to be written or checked.

I prefer one helper over calling the extension's `ProvideValue` in every view. It needs a service provider, and repeating that in each file would be noisy and easy to get wrong. Each setter's `Property` and the resource lookups stay exactly as they are. Only the wrapping around `Light` and `Dark` changes. One edge case is `WebViewView`: it passes uncast `Resources` values, so the helper has to accept plain objects. A test should apply one of these styles, switch `RequestedTheme`, and check that the target property moves between the light and dark colors.